Setting only the title bar text currently forces callers to pass an explicit null callback to `TitleBoard.SetTitle`. Several similar UI methods have the same problem with their trailing callback or option argument. Callers should be able to leave these arguments out and get the same behaviour as passing null today.

`SetTitle(string name, EventDelegate.Callback cb)` already handles a null `cb`: the comment says it then changes only the text and keeps the previous back handler and back-key behaviour. So the only friction is at the call site, where every text-only update has to spell out null. Giving `cb` a default of null makes the short form mean exactly what the explicit null means now, with no new code path. The same idea applies to `Minimap.IsDispSortieButton` and `IsDispNewSortieButton`, `CommonMessageDialogScript.OpenDialog`, `MissionSelectionUi.Hide`, `ArrowButton.ButtonSetting` and `CustomizePartsIcon.setTexture`, where `dev` defaults to false.

`TitleBoard` is also declared `partial`. Since I'm making the optional parameter the single entry point, I'm dropping `partial`. Any other part of the class, for example a text-only convenience overload, would then stop compiling, so it has to be folded in or deleted. I still need to search for such parts. If a one-argument overload survived, C# would quietly pick it over the defaulted version, so it should go. A test should confirm that `SetTitle("x")` updates the label and leaves the existing back handler untouched, exactly as passing null does.